The volume up and volume down handlers store the clamped volume in a throwaway local variable before assigning it to the media player. This adds noise without adding clarity. Simplify them so each handler reads as one clear statement, with the same behaviour.

ExecuteVolumeDown computes Math.Max(m_MediaPlayer.Volume - VolumeStep, 0) into a local named value, then assigns it to m_MediaPlayer.Volume. ExecuteVolumeUp does the same with Math.Min(m_MediaPlayer.Volume + VolumeStep, 1d). The local is used once and names nothing the expression doesn't already say, so I'll assign the clamped expression directly. That matches the same tidy-up elsewhere in the project, such as inlining IsTimeshift, e.Action and the gallery filter result. I'm keeping the clamping and not pushing it into a helper or the player's setter, because that would be a behavioural refactor, not a cleanup.

The semantics must not move. Volume is read once before the write, the lower bound stays 0 and the upper bound stays 1d. A quick check should pin this down: volume up at 1 stays at 1, volume down near 0 clamps to 0, and a middle value steps by exactly VolumeStep.